When an image section view model is rebound to another image value, or to the same one again, change handlers stay attached to the earlier values. Value changes then fire duplicate or stale updates to selection. Rebinding should leave only the current value attached.

Today SetImageElementValue just overwrites _elementValue. For a FileImageValue it subscribes OnElementValueChanged on every call, and the existing comment admits the risk: binding the same value twice attaches the handler twice. Because DoDispose only detaches from the last value bound, handlers on earlier values are never removed. Those older values keep the view model alive and keep calling into it. The ImageListElementValue path probably subscribes OnImageListElementValueCollectionChanged in the same way, so its ListValueChanged handler leaks too.

The simplest fix is to unhook from whatever _elementValue currently holds before assigning the new value. I detach ValueChanged whenever the old value is non-null, and ListValueChanged when the old value is an ImageListElementValue. Unsubscribing a handler that was never attached is harmless in .NET, so I don't need to know which branch bound the old value. That also covers rebinding the same instance, which should end with exactly one subscription. I'll update the comment to match. A test should bind twice, raise ValueChanged once and expect a single handler call. It should also bind A then B, raise on A and expect no reaction.